Assigning null to one of the generated EntityReference properties, such as ordenrecojoReference or productodetalleReference, silently detaches the related parent entity. When a serializer or other code sets an absent reference to null, a link that already exists gets wiped. A null assignment should leave the existing relationship as it is and should not throw. A non-null reference should still be adopted as before. This applies across the data model entities.

Each Reference setter passes a non-null value to RelationshipManager.InitializeRelatedReference. For null, it fetches the reference through GetRelatedReference and sets its Value to null. That clears the parent: the order pickup or product detail here, and the customer, warehouse or import in the sibling entities. The reference is a DataMember, so a deserializer probably assigns null whenever the payload has no reference. That turns an ordinary round trip into an unintended detach. InitializeRelatedReference cannot take null, so the only way to avoid this is to do nothing when the value is null. I'll drop the else branch and reword the comments so they say null is ignored.

The importacion setter uses a different form. It returns early after initializing and clears on fall-through, so that early return and the trailing clear both go. Any caller that relied on assigning null to a Reference property to detach a parent probably needs to clear through the navigation property instead, and those callers still need checking. A test should link a parent, assign null to the Reference property, and confirm the related entity is still there with no exception. It should also confirm that assigning a non-null reference still initializes the relationship.